Several UI tests repeat the same four-line sequence: wait for a named device to appear in the main window's device tree, then select it. The duplication makes the tests noisy and easy to get out of step. Selecting a device by name should be a single shared test helper.

Right now this test reaches into the form for the `deviceTreeView` field and takes its `DeviceTree`. It uses `Ui.Until` to poll `DeviceTreeView.DeviceNodes` until a node whose device is named "Before" shows up, asserts that the wait succeeded, and then sets `tree.SelectedNode`. Another test does the same thing for "Gone". Since the sequence is identical apart from the name, it belongs in the `Ui` helper class next to `Settle`, `Field` and `Until`. It should take the form and a name, assert the wait, select the node and return it so callers keep their `node` local.

I'm keeping the assertion inside the helper through `Xunit.Assert.True`. A missing device then still fails the test at the wait, as it does today. Returning null and asserting in each caller would bring back the repetition I'm trying to remove. I'm not changing the behaviour of the selection itself: setting `SelectedNode` directly is what stands in for a click. No new test is needed. The existing tests must keep passing unchanged, and that shows the helper is equivalent.